When AutoBackup data is migrated, a backup plan that already exists at the new location makes the migration stop. That plan and every plan after it are left in Program Files. Cleanup also wipes the entire Galvilix folder under common application data, including data that belongs to other products. Every plan should move, overwriting the target copy, and unrelated data under Galvilix should survive.

Today the plan loop calls File.Copy(p, planName) without overwrite. If Home.Backup.xml already sits under instances\Home at the target, the copy throws, the loop ends, and Home stays in the source. So does Work, because it comes later. Plans should overwrite the way copyDirectory already does, so I'll pass overwrite true. The source is still deleted only after its copy succeeds, so no plan gets lost halfway. The cleanup step calls Delete(true) on the Galvilix folder under common data. That removes everything in it, such as Other\keep.xml. I'll delete the Gartelix subfolder and then Galvilix non-recursively instead. Each delete only succeeds when the folder is empty, and the throw is logged, so other content stays put.

The test should pre-place Home at the target, with source plans for Home and Work and an extra file under Galvilix\Other. It then checks that the target Home contains the source's content, that Work was migrated, that the source instances folder is empty, and that keep.xml still exists.